When the language choice is index 2, the share label is drawn in the English font, while every other label for that language uses the Russian font, so the share text looks wrong. It should use the Russian font and keep its normal, non-bold style.

The switch on lxml.langChoice sets the TextMesh fontStyle, the MeshRenderer material and the TextMesh font for each index. Values outside 0 to 3 fall through and keep the authored font. In case 2 this label sets FontStyle.Normal but takes lxml.ENG for both the material and the font, even though its text comes from the Russian table. Cyrillic text in the ENG font is probably why it renders badly. The fix is to point both the font and the material at lxml.RUS. I keep FontStyle.Normal because this label is meant to stay unbolded, unlike the other labels. I also update the comment to say that.

The material has to change together with the font. Otherwise the renderer draws with the wrong atlas. The Russian label test in JobTests should now expect the "RUS" font name for every label, ShareText included. It should still expect Normal style only for ShareText, and it should check that the renderer material matches font.material.